Across the data access classes, many methods put a query result into a temporary local such as `result` or `list` and return it on the very next line. The local adds nothing and makes these short methods noisier to read. Each method should return its result directly, with no change in behavior.

In this method the `KasaHarekets` rows are grouped by `TutarCinsId` and joined to `TutarCinsPrms` on the first row's id in each group, then summed into `GirisTutar` and `CikisTutar`. `ToList()` runs inside the `using` block, and the result goes into `result` only to be returned on the next line. The same pattern shows up in the sibling DAL classes, including the generic repository's count, `ExecuteQuery`, `ExecuteCommand` and last-record methods, and in the ones that sort in memory after a `ToList()`.

I will return each expression directly and leave the query bodies alone. The main thing to check is materialization. Every rewritten return must still be evaluated before the context is disposed. Where `ToList()` or `FirstOrDefault()` already ends the expression, nothing changes. In the file that returns `result1.OrderBy(...)`, the ordering stays deferred, but it runs over a list that is already loaded, so that behavior stays the same. Existing tests on these methods' return values should still pass unchanged.